The loops in both AppendFieldValueChildren overloads name their loop variable "pair", but each item is just a field name string, not a key/value pair. The name misleads readers. Rename it so it clearly reads as a field name, with no change in behaviour.

Both AppendFieldValueChildren overloads take an IEnumerable<string> of field names and loop over it with a variable called pair. For each name they append an element built by NewFieldValueElement from the name and the value that Helper.GetValue reads from obj. The second overload also skips names found in ignoreList and puts prefix in front of the element name. The name pair suggests a key/value pair, perhaps left over from looping over a dictionary. That misleads anyone reading the code, since here it is only a string.

I am renaming the variable to field in both loops, because the parameter is already called fields and the doc comment calls it a field list. This is a purely local rename. The signatures, the ignoreList check, the prefix concatenation and the calls stay exactly as they are, so callers need nothing changed. Existing tests should pass untouched, and no new test is needed since behaviour does not change.